In the Carnundrum mini-game, the list that holds the random rotation for each litter sprite is misspelled "litterRotiations". The typo shows up wherever the list is declared, filled and read when the litter is drawn. That makes the code harder to search and looks careless next to the correctly spelled comments around it. Please correct the spelling throughout so the name reads properly. Behaviour must not change: the same four rotations should be generated in the same order and used for the glass, metal, paper and plastic litter exactly as they are now.

The field is a private List<float> in the Carnundrum game class. The constructor allocates it after the intro texture list and fills it in a loop with CalculationHelper.RandomBetween(0, 5, rand). The comment there says there is one rotation per litter type, in the order glass, metal, paper and plastic. Draw reads indices 0 through 3 as the rotation argument of four spriteBatch.Draw calls, each using the source rectangle for the matching litter type from wfSheet. The problem is only the name: "litterRotiations" has an extra "i".

Since the field is private, a plain rename inside this class is enough. I rename the declaration, the allocation, the Add in the loop and the four indexed reads in Draw, and I leave everything else alone. That covers the random call, the origin of Vector2(10, 30), the scale, the SpriteEffects and the existing formatting quirk in the plastic call. Keeping the change to the rename makes it easy to confirm there is no behavioural effect. I am not restructuring the list into named fields or an array keyed by litter type. The code already explains its ordering through a comment, and such a restructure would be a separate change. I should still search the project for any other use of the misspelled name, for example reflection or a partial class, but as a private member it is probably used only here.

No logic changes, so there is nothing new to test. The useful check is that the project compiles and no occurrence of the old spelling remains. An existing drawing or smoke test of the intro step where the litter appears should still pass, with each litter sprite drawn using the rotation at its matching index.